When a fixtures matrix is patched, its grid puts a receptor on each fixture's first attribute. For many templates that attribute is not the one that lights the fixture, so the grid drives something else. The receptors should sit on the fixture's dimmer, or failing that its intensity, and fall back to the first attribute only when neither exists.

Right now, when the matrix command fills its grid, each cell gets `m_fixtures[i].Attributes[0]`, and only when the fixture has any attributes at all. That works for a one-channel generic dimmer. For a moving head or an RGB fixture, though, the first attribute might be pan or a colour channel, so the grid drives the wrong thing. I want the attribute that actually lights the fixture. I search the attribute list for `EAttributeType.dimmer` first, then `EAttributeType.intensity`, and use the first attribute only if both searches fail. I keep the existing `Count > 0` guard, so a fixture with no attributes still gets no receptor. Dimmer goes ahead of intensity because a dimmer channel is the master level, and a fixture that has both should be controlled through it. The class summary needs to say this too.

A test should build a matrix from a template whose dimmer is not its first attribute and check that every receptor is that fixture's dimmer. It should also cover a template with only an intensity attribute, and one that has neither and so falls back to the first attribute.